The example program demonstrates a regular I/V sweep and I/V-t sampling, but it has no I/V list sweep, where the source steps through arbitrary user-given values instead of a linear range. Users copying from the example have no pattern for this mode. The example should show a list sweep on SMU1, print its data names and rows, and run it.

Today the example builds an I/V sweep function, hooks PrintRow as its data sinker, prints the names from GetData, invokes it, and then goes on to I/V-t sampling. I want a list sweep to sit right after the regular sweep and follow the same shape: build the setup function from the shared context, set a sinker, print the data names, invoke. This keeps the example consistent and puts the two sweep modes next to each other. The list setup probably lives in the Agilent.B1500.Details namespace, so I need a using for it.

For the values I take the first entry of the primary sweep's Sequence as the SMU setup. I set Sources.Depth to the length of a plain double array, then copy the array into Sources[0]. Setting Depth first matters, because the copy would fail if the buffer were too small. I choose values that are not monotonic (0, 0.5, 2, 1) so it is clear this is not a linear sweep. Running it should print one row per value, four in total.